When the player finishes the last hunt of a world and presses Next on the challenge-level victory screen, the game tries to load a hunt that doesn't exist. It should go back home instead. Retry on that same screen has the same problem once the last hunt is completed. Players need a working way out after the final hunt, with no error.

When a hunt is completed, the victory coroutine increments God._god.huntLevel. NextScene then reads levelsData[huntLevel - 1].levelName for the current world and loads that scene. For a middle hunt this is correct, because the incremented value points at the next hunt. After the last hunt, huntLevel is one past levelsData.Length, so the index runs off the end of the array and throws. Retry uses the same index, so after CompleteLevel has run it fails in the same way. I considered clamping the increment in the coroutine. That would change what the rest of the game sees in huntLevel, and the existing comment treats the raised value as intended. A guard at each point where the index is read is narrower: if huntLevel is greater than levelsData.Length, call the existing HomeScreen() and return early. I also update the comments that describe the index bounds and say what happens after the last hunt.

The guard belongs in both NextScene and Retry. The lower bound of huntLevel ≥ 1 is still only documented, not checked. A test should boot the final hunt, let it finish, click NextScene, and assert the Loading scene with "Inicial" as levelToBeLoaded and no errors. Pressing Escape during a hunt would otherwise call PauseGame on a null PauseScreen._pauseScreen, so the Character's pause call probably needs a null check for that path too.